When the app opens the barcode scan page and the page fails to appear, the caller awaiting the scan result waits forever. Navigation also runs off the UI thread. The scan request should resolve, with no result, when the page cannot be shown.

Right now the scan method builds a TaskCompletionSource, hands it to ScanViewModel, and fires NavigateTo(vM) inside Task.Run without awaiting it. The boolean that NavigateTo returns is thrown away. So if navigation fails, nothing ever completes tsc, and whoever awaits the returned task hangs. Because Task.Run runs on the thread pool, page navigation is also started off the UI thread, which is probably unsafe for the navigation stack.

I'll start navigation with MainThread.BeginInvokeOnMainThread and an async lambda, and still not await it, so the method keeps returning tsc.Task right away. If NavigateTo returns false, I complete tsc with null. I use TrySetResult rather than SetResult so it cannot throw if the view model has already set a value. Callers may need a look to make sure they handle a null result. A test should check that a failed navigation yields null instead of hanging, and that a successful scan still returns the scanned string.